The multi-evolve popup, which opens when a crystal (a material card) is tapped on the evolve screen, does not work in the test game. Its places for the five material icons are not set up. Tapping a crystal should open the popup with those places ready, and its OK should evolve the crystal with the other crystal, as it does for players.

This table maps a scene name to lists on its components that are expected to hold a fixed number of entries. For example, diver_profile_window gets seven entries in `_ptclList`, and megami_select gets two in `_posList`. EvolutionPopup has no entry. Its `materialDiverList` is therefore probably empty or unset when the scene loads. The popup then probably fails when it fills in the material icons, before the OK button can send the multi-evolve request. I will add an entry for `materialDiverList` with five places, one per material icon. This follows the pattern the table already uses. Making EvolutionPopup tolerate a missing list would only hide the problem and would not match how the other scenes are prepared.

The same work also needs other pieces. The evolve screen's button enums start at their EVOLVE_SEQ screen values, and the diver scroll view treats EVOLVE_BASE_SELECT as a menu where taps are handled. A test should cover the whole path. It evolves a red diver, waits for the event and the profile, and checks that the lists are fetched again. Then it taps a crystal and asserts that an EvolutionPopup exists. Finally it taps btn_evolution_yes and checks that the single /diver/evolve/multi/ request carries 16/15.